Starting the application with a bad command line currently fails badly. An argument the option parser refuses escapes from startup with no clear message, when it should end the program cleanly with the reason shown to the user. A second problem is that the OEM theme file is only found when the program is started from its own folder. A launch from a shortcut or another working directory silently loses the OEM look. The theme file should be looked up next to the executable, as the help file already is. The main window's view model also needs the client settings, which are now passed in.

At startup, `AppInit.SetOptionsFromCommandLineArgs(e.Args)` runs unguarded. If it rejects an argument with an `ArgumentException`, that exception leaves the async startup handler and nothing in this method catches it. The user gets no clear explanation, and the rest of startup (discovery, main window) never completes cleanly. I want a refused command line to be logged, shown to the user through the usual `UIHelper.ShowMessage` error dialog carrying the exception's message, and then to end the app with `Shutdown(-1)` and an immediate return, so discovery never starts. I catch only `ArgumentException`, because I treat that as the refusal signal. Other failures are real bugs and should not be dressed up as user errors. The order matters: the call sits after the GC timer starts and before `StartDiscoveryAsync`. A test should feed an invalid argument and check that there is an error dialog, exit code -1, and no main window.

`LoadOEMResources` uses the bare relative name "OEM.xaml", so `File.Exists` resolves it against the current working directory. That depends on how the app was launched. Combining it with `AppDomain.CurrentDomain.BaseDirectory` ties the lookup to the program folder. This is the same place the help file comes from, so I'd rather follow that convention than change the working directory at startup, which would affect other relative paths. A check worth doing is to launch from another directory with OEM.xaml beside the exe and confirm the theme applies.

Separately, `MainWindowViewModel` now takes an optional `ClientSettings` for its known units and group order. The view model also now raises credential requests that the window handles. So at construction I pass `currentClientSettings` as the new trailing argument. The same settings object already goes to `MainWindow`, so both share one instance.